The synchronised agenda test checks only which calendar items appear and what a day's details look like. It never checks how many filled reports a day carries. A day that has one filled report in the locally stored calendar should report that count as exactly one. If that number is duplicated or dropped during the calendar sync, the agenda shows the wrong state and no test notices. The scenario should pin this count for item 500.

Right now SynchronizedAgenda opens the synchronised resource agenda and waits for CurrentCalendarInterval. It records the ids and titles of items below 510, then opens the details of item 500 and records its stamps and whether a report is to be filled. The stored fixture probably gives item 500 one filled report, but nothing asserts how the agenda counts it. A sync that merges work days with the additional calendar could count that report twice, or miss it, and the test would still pass.

I'll add a fact right after the agenda listing. It casts item 500 from vm.CalendarItems to IReportableCalendarItem and emits FilledReportsCounter. I cast to the interface because CalendarItems probably exposes a base type. The expected value is 1, and it lands between the agenda fact and the details fact in SynchronizedAgendaShowsTheStoredCalendar. Using Single on id 500 also pins that the day appears only once, which fits "counted once". If that cast fails, the item in the stored agenda is not reportable, and that is worth learning too.

Reading the counter from the agenda view model rather than from the details view model matters here. The agenda is where a doubled merge would show. The details come from the local copy per day. I'll update the comment above the test to say that the day with its one filled report is counted once. Whether the fixture really stores exactly one filled report for 500 still needs a look before I settle on 1.